Every test class that needs the engine repeats the same setup and teardown: reset the static world, point the data path at a throwaway folder, then undo it all afterwards. Tests should get a clean world in one step, so new test classes don't copy this by hand.

Right now the constructor of DataClassesTests calls Engine.Reset and sets Engine.DataPath to a fresh GUID-named temp folder. Dispose deletes PlayerPrefs slot 1, resets the engine again, clears DataPath and removes the folder. The class also carries [Collection("Engine")] because the engine keeps one world in static state. Every other engine-backed test class probably repeats this, and more will follow once levels are built from maps. So I'm moving it into one helper, TestWorld.Fresh(), and calling that from the constructor instead.

Dispose still deletes PlayerPrefs slot 1. That save slot stays in memory across worlds, so a fresh world alone won't clear what the saver test wrote. I'm also dropping the Collection attribute, which means the helper must handle tests running one at a time and must clean up its data folder. I still need to confirm how it does both. A test should show that a fresh world starts with no leftover objects or data-path files, and that the saver test's slot doesn't leak into other tests.